The table-building code in the ReExporting export path uses throwaway locals that are assigned once and read only on the next line. The grid column width and the half-point font size are examples. This makes short loops harder to read. I want it tidied so the Word output stays exactly the same.

In the table builder, each pass of the grid loop turns iwidth into the string swidth. It builds a GridColumn named y and only then appends it. The font-size code stores fSize * 2 in dsize, then formats that into sfsize. None of these intermediates is used again. I'm folding each one into the expression that consumes it: the GridColumn is built inline inside grid.Append, and sfsize comes directly from (fSize * 2).ToString(). I'm keeping sfsize itself because it is a readable name for the FontSize value, and it is probably used again for the paragraph mark and the run.

This is the same cleanup I'm making in the chart and caption code, so the project reads consistently. The ordering rule in the comments is unaffected: table properties, then grid, then rows. A test should compare the generated document XML before and after, confirming identical w:gridCol widths and w:sz values, for example "22" for size 11.